The logic container descriptor builder is named with an "Async" suffix, and a comment at its call site warns that its task is not awaited and may still be running when the descriptor is stored. Both suggest a race that readers could waste time chasing. The name and the comments should match how the method actually behaves.

Right now the flow loads the descriptor with `LoadLogicContainer`, then calls `programBuilder.BuildLogicContainerDescriptorAsync`, then awaits `StoreLogicContainer` on that same descriptor. The comment there says the returned task is not awaited. But the interface declares the method as `void`, and its own doc already says "Despite its name this method is synchronous". No task is returned, so the descriptor is already filled in when it gets stored. The problem lies only in the naming and the comments.

One option is to make the builder truly async and await it. The body does synchronous work through the compiler and `BuildLogicParameterDescriptorsService`, though, so that would only add ceremony. Instead, I am renaming the method to `BuildLogicContainerDescriptor` in `IProgramBuilder` and in the implementing class. I am also trimming the "Despite its name" wording from the interface doc and rewriting the call-site comment to say the descriptor is complete before it is stored. Other callers, other implementers and any test doubles of `IProgramBuilder` still need a look for the old name. A test should check that the descriptor passed to the store step is already populated by the builder at the moment of storing.